In the AutoScroll plugin's slider handler, the local holding the trackbar value is just called `x`, and the comment refers to it that way. The name says nothing about what it holds. Give it a descriptive name so the ratio calculation reads clearly to the next person who touches it. Behaviour must stay exactly the same.

`trackBar1_Scroll` copies `trackBar1.Value` into a float named `x`. It divides that by 10 to get `_ratio`, logs it, and then scales `_baseClientSize` from `_editedKeyboard.CurrentLayout`. The arithmetic is correct. The comment explains that storing the value in a float makes this float division, so a value of 5 gives 0.5 and the minimum of 1 gives 0.1. The only problem is that `x` hides what the number means. I'll rename it to `sliderValue` and update the comment to match.

I'm keeping the float local rather than inlining `trackBar1.Value / 10f`. The separate float variable is exactly what the comment relies on to explain why integer division doesn't happen. Changing the type or the expression would risk bringing back integer truncation for small slider values. The variable is local to the method, so nothing else needs to change. Any existing test should still see a slider value of 5 produce a ratio of 0.5 and a value of 1 produce 0.1.